Several test methods in the Xi.Client.Tests suite carry opaque "J31_", "J32_" and "J33_" prefixes that say nothing about what they test. This clutters test reports and makes tests harder to find. The names should describe only the behaviour under test.

Three [Fact] methods in this class lead with "J31_", "J32_" and "J33_" before their descriptive part. These cover the connect dialog (ConnectToServerClassApiDlg), browsing (BrowseForAttributesClassApiDlg) and endpoint open/poll/close. The prefixes are unclear tokens. They add noise to test output and suggest an ordering that xUnit does not honour. The rest of each name already describes the behaviour, so I only drop the prefix and leave the bodies alone, including the ConnectedServer ports 58092 and 58093.

I'm doing a plain rename and not adding trait attributes or a new naming scheme, because nothing appears to depend on the numbers. No other file changes alongside this one, so I still need to search the project for the old names. Test filters, CI scripts or docs that select by "J31"-style names would otherwise silently match nothing. There is no new behaviour to pin down. The check is that the same tests still run and pass under their new names.